Three free-roam glitches need fixing. After pausing and resuming, controller rumble that was running before the pause does not come back. In the donut mission, progress starts fading when only the car's wall collider leaves the zone, even though the car is still in it. Once the mission is completed, the progress text should stay at "100%". Tests should cover all three.

When the pause overlay closes, MenuPauseScreen resets the timeout, clears isActive and starts the Hide coroutine, but it never tells VibrationSingleton to resume. Pausing probably silences vibration, which is why the player's motor reads 0 while paused. That half is correct, but the motor stays silent after unpausing. The fix is to call VibrationSingleton.instance.UnPause() in that same hide branch, so resuming restores the motor value that was set before the pause. In DonutMissionChecker, OnTriggerExit only checks CompareTag("Car"). The car's ColliderWall child carries that tag, so its exit starts FADING. Enter and stay already ignore the wall collider, so exit should skip ColliderWall by name as well. Separately, after the completion branch sets "100%", execution falls through to code that probably rewrites the text. An early return keeps the completion text.

For tests, in the pause test I start the left motor at 0.5, press Start, and assert the vibration reads 0. Then I press Escape and assert it returns to 0.5 within 3 decimal places. In the donut test I tag PlayerCar/ColliderWall as "Car", send OnTriggerExit with a collider on it, run 6 seconds, and check the text still reads "50%". After the 181-degree spin I also assert the text is "100%".